Sound samples and config.xml are located relative to the program's own folder. Today that folder is taken from the assembly's code base, which is a file URI and not a plain filesystem path. The paths built from it carry a "file:" prefix and may keep URI escaping, so loading WAV/HSV samples or opening config.xml can fail, especially when the install path has spaces. Every key, drum and instrument control, and the config readers, should resolve these files from the real directory of the executable. This control should also be able to hold the sound object it plays.

Every constructor in this control builds strSoundfile by passing Assembly.GetExecutingAssembly().GetName().CodeBase to Path.GetDirectoryName and then appending SOUND\piano_1\ plus the name and ".wav". CodeBase is a URI string such as file:///C:/..., so GetDirectoryName returns something like "file:\C:\...". That is not a usable filesystem path, and any escaped characters such as %20 stay encoded. Other controls and both config.xml readers use the same expression, so the fix has to reach every one of them. That covers the piano_1 WAV paths, the SOUNDBANK\grand_piano and drum HSV paths, the soundfile setters, and the FileStream opening config.xml.

I'm switching to Assembly.Location because it already gives a local, unescaped path to the assembly file. Converting the CodeBase URI through Uri.LocalPath at each call site would also work, but it adds parsing in many places for no benefit. The suffixes and extensions stay the same. Only the base directory changes. In the grand piano control, the non-"DEFAULT" cfg_source branch builds its path from cfg_source, so it stays as it is. One edge case: Location is empty when an assembly is loaded from bytes or bundled in certain single-file layouts. That isn't a concern for a normally installed WinForms executable, but it is worth knowing about.

Separately, this class also needs a Sound property with a backing field. Another control's comment says playback goes through its Sound property, so this one should probably expose the same thing, and its callers still need checking. A test should build a control and check that strSoundfile has no "file:" prefix, sits under the executable's directory, and keeps spaces unescaped. It should also check that config.xml opens when the program runs from a path that contains spaces.